In the curves subdivision panel, keyboard focus does not follow the method that shows the near point fields. Tab, Shift+Tab, apply and Escape only move into the near point inputs for a different method than the one that displays them. So with the near point method, Tab skips the visible fields, and with another method focus can land on hidden ones. Focus should reach the near point fields exactly when they are shown.

In the code-behind, the forward Tab handler, the Shift+Tab handler, the post-apply refocus and the Escape handler all check `vm.SelectedMethod == CcSubdivisionMethod_Curves.ByIntersectionPoint` before calling `selectNearPointName.FocusFirstElement()` or entering the near point fields. The view model, however, shows those fields through `NearPointVisibility`, starts near point picking and numbers the "2. Curves to subdivide" header only when the method is `SubdivideAtPerpendicularByLength`. The two files key the same idea on different enum members, so focus navigation is tied to the wrong method. The enum names themselves are the cause: none of them says which input a method uses, so it is easy to pick the wrong one.

Rather than only swapping the view's comparison to `SubdivideAtPerpendicularByLength`, I am renaming the members after the input each one shows, with `NearPoint`, `Divisions` and `Parameter`, and using `NearPoint` in all four view checks and in the view model's visibility, header and picking logic. That way the view and view model read the same and cannot drift apart again. `AvailableMethods` passes the renamed excluded value, `Parameter`, to `GetValuesOfEnum`, and its comment needs rewording to say which methods are offered. Every other use of the old names has to move too. The code-behind comment that still says "intersection method" probably needs a look. A test should select the near point method and check that Tab from apply, Shift+Tab from curves, apply, and Escape each focus the near point field, and that with any other method focus stays put.